The battle manager still uses the old names for the effect and bullet reference data in its public signatures. Those are both GetRangeActorList overloads and CreateBullet. The bullet classes and the reference tables now hand out the LANRARIA-named ref objects, so the manager no longer lines up with its callers and callees. The manager should accept the same reference object types the rest of the battle code passes around, so the build is consistent again. Its file header should also be cleared of namespace imports it no longer needs.

WCGBattleMgr has two GetRangeActorList overloads that take a WCGEffectRefObj and read fields such as range_type from it. CreateBullet takes a WCGBulletRefObj and forwards it straight to WCGBasicBullet.CreateBullet. The bullet base class now types its stored ref, its bulletRef property and its ref-taking static CreateBullet overload as LANRARIABulletRefObj. WCGRefCoreMgr's bulletMap.getRef result is assigned into that type too. The back-and-forth bullet factory follows the same pattern. So the manager's forwarding call passes the wrong type, and anything holding a ref from the tables can't call the manager without a mismatch. The effect ref is probably in the same position, given the matching naming.

The fix is to change the three parameter types to LANRARIAEffectRefObj and LANRARIABulletRefObj. I leave the method bodies, names and parameter order alone, so call sites that already pass the table refs keep compiling unchanged. I won't add conversions or overloads that keep the old types alive. That would leave two parallel ref types in circulation, which is exactly the split causing the trouble. Meanwhile the AI target selectors are moving the other way, from LANRARIAActorLogic back to WCGActorLogic. So the actor types in these signatures must stay WCGActorLogic, WCGBattleTeam and so on. Only the ref objects change.

While in the header, I want to drop the using directives this file probably no longer relies on: MeshAOI, vectrosity, TinyJSON, the scene management namespace, WCGWork, and the various ZALSALIO and OBLANOR sub-namespaces other than the p010 battle-op ones. I keep LitJson, GarvaFen and the two p010_BattleOp imports. Before removing each one, I need to confirm the file has no remaining reference into it. An import that looks dead may still supply an extension method or a type used far down in this large file.

Other callers of GetRangeActorList and CreateBullet, such as skill or effect handlers, still need a look to make sure they pass the new ref types. The check that matters is a clean build. Beyond that, I'd pin down the following. A bullet created from a ref fetched via bulletMap.getRef reaches WCGBasicBullet.CreateBullet and comes back non-null. GetRangeActorList with a CIRCLE effect ref still fills the output list with the same actors as before.